The SQL Server release detection reads the @@VERSION text and can report the wrong year when a year-like number appears elsewhere in it, such as in a build number or date. It should report the release year only when it appears as part of the product name.

Right now the method reads the first column of @@VERSION and checks with Contains for "2012", "2014", "2016", "2017" and "2019" in ascending order, returning the first year that matches, or 0 if none does. A bare four-digit year is a weak signal. The text also carries build numbers, dates and copyright lines, and any of them can contain one of those digit runs. Because the checks run in ascending order, a stray earlier year, for example inside a build number on a newer server, wins and the method reports an older release than the real one.

I'll tie each check to the product name by matching "SQL Server 2012" through "SQL Server 2019". That keeps the existing structure and the unknown-gives-0 behaviour, and it avoids writing a fragile parser for the whole string. Parsing the numeric major version instead is an option, but it would change the contract. Edition suffixes like "(SP2)" or "Express" come after the name, so they still match. A test should feed a @@VERSION string with a newer product name and an earlier year elsewhere, and check that the newer year is returned. Another should check that a string without a known product name gives 0.